The shared types DBDaten and jvDatum no longer live in the AppGlobals2 namespace; they are now reached as lorreVel. Forms that still qualify them with AppGlobals2 will not resolve those types. Every reference across the forms needs to point at the current namespace so the project builds again.

In this partial class of AmsConstructionForm, the fields _databaseOne, _databaseTwo and _activeDatabase are typed AppGlobals2.DBDaten, and DateField is AppGlobals2.jvDatum. Because the types now sit under lorreVel, these declarations have to be requalified. The fix is a plain rename of the qualifier. No type or member changes, so the behaviour stays the same. I could rely on an Imports lorreVel and drop the qualifier, but the other half of this partial class keeps qualifying, as in List(Of lorreVel.DBDaten). Keeping the explicit form matches that and avoids clashes if a DBDaten exists elsewhere.

The same swap is needed in the other half of AmsConstructionForm and in frmWwDebug, PsaForm, frmMitarbeiter_II, frmSchulungen, frmMitarbeiterUNachweis and frmGefahrstoff. That covers Imports lines, WithEvents designer fields and New AppGlobals2.DBDaten(...) constructor calls. Designer files also need a look for any leftover AppGlobals2 references. The check is a clean build, plus opening each affected form in the designer to confirm the jvDatum controls still load.